The mute volume of -50 is typed as a bare number in two separate places in the Vivox voice adapter. One spot is the participant-update path and the other is the explicit mute call. If someone changes one and misses the other, muting behaves differently depending on which path ran. The mute level should have a single definition that both paths use.

Right now VivoxAdapter calls vivoxPhoton.SetVoiceVolume with `IsMuted ? -50 : 10` when it handles a participant update. The update path returns early unless that participant is in channelUsers for its channel, the channel is ThisPlayer.AudioChannel, and Status is Connected. MuteVoice uses `mute ? -50 : 10` directly, before any participant lookup, so the volume is applied even before the channel is joined. Both paths have to agree, but nothing ties them together except the repeated literal. I'm giving -50 a named constant, MUTE_VOLUME, and using it in both calls. This follows what is happening elsewhere, for example SettingScreen slot IDs and the Photon MaxPlayers fallback.

I'm keeping 10 inline for now. Only the mute value was singled out, though an unmuted constant may be worth adding later. MUTE_VOLUME still has to be declared in this partial class, or at least checked that it exists, with the value -50 so behaviour doesn't change. The comment that says "-50 when muted" probably should point at the constant. A test should check that both paths pass the same muted volume, and that muting before the channel is joined still applies it.